Calls to shared managers across the gameplay scripts are spelled in the long form `Singleton<AudioManager>.Instance`, `Singleton<GameManager>.Instance`, `Singleton<ObserverPattern>.Instance`. That is noisy and inconsistent with how the managers are declared. Callers should reach each manager by its own name, like `AudioManager.Instance`, with no change in behaviour.

Today the player movement controller reaches audio and observer notification through `Singleton<AudioManager>.Instance` and `Singleton<ObserverPattern>.Instance`. It uses them in the jump branch, in `OnLightingFinished`, in the footstep handler gated on `isOnGround`, and in the private `PlayJump`. `GameManager` is declared as `Singleton<GameManager>`, so a static `Instance` inherited from the generic base can be reached through the derived type name. Writing `AudioManager.Instance` should resolve to the same member and the same object. It reads far more cleanly than spelling out the generic base each time.

I'm changing only the call sites, not the singleton base. This assumes `AudioManager` and `ObserverPattern` also derive from `Singleton<T>`, which still needs a check. If either one doesn't, the shorter form won't compile. The same replacement goes into `GameManager`, `Spire`, `MainCrystal`, `SpikeTrap` and `UIManager` so the codebase stays uniform. There is no runtime difference to test. A clean compile, plus a quick play of jumping, lighting a spire and dying, should confirm the sounds and spire counts still work.